Checking the timestamp on a CMS signature can crash with a NullReferenceException instead of verifying or rejecting cleanly. This happens when the signer has more than one signature-timestamp attribute, some of them empty, but exactly one token overall. The one token that is present should be the one checked. The "exactly one timestamp token" rule and its error message should stay as they are.

Right now the loop over `signerInfo.UnsignedAttributes` does two separate jobs. It adds up `Values.Count` for every attribute whose OID is `SignatureTimeStampTokenOid`. It also overwrites `tokenData` with the first value of whichever matching attribute comes last, or with null if that attribute is empty. Those two can disagree. Take a populated attribute followed by an empty one: the count is 1, so the check passes, but `tokenData` is null. `tokenData.RawData` then throws a null reference instead of the intended `InvalidDataException`. The same mismatch means that when the count is 1, the value we pick is not always the one we counted.

One option is to patch the loop so it only assigns when an attribute has values. That still keeps two pieces of state that have to agree. I'd rather flatten every value of every matching attribute into a single array, require its length to be 1, and decode `tokens[0]`. Then the count and the chosen token come from the same place by construction.

Zero tokens, two tokens inside one attribute, and one token in each of two attributes should all still raise the same message. The decoding and the `VerifySignatureForSignerInfo` path stay as they are. A test should cover a signer with one populated and one empty timestamp attribute, in both orders, and confirm verification goes through. It should also cover one token in each of two attributes and confirm the error. Building an empty attribute in a test probably needs a check on how the CMS APIs allow it.